After DISCONNECT, the robot form still seems to hold on to the old robot. A CJNT sent after DISCONNECT should report "Not connected", like other commands once the link is dropped, and should not act on a stale robot object. Every window should agree on whether a robot is connected.

The form keeps its own static `mobjRobot` next to the shared `FRRobotDemo.gobjRobot`. The connect handler sets both on success and nulls both on failure. The disconnect path probably clears only `gobjRobot`, so code that reads `mobjRobot`, likely the CJNT handling, still sees the robot and skips the not-connected branch. I could add one more `mobjRobot = null` wherever the disconnect happens, but two fields that must be kept in step will drift again. Instead I'll turn `mobjRobot` into a read-only static property that returns `FRRobotDemo.gobjRobot`, and drop the two assignments in the connect handler. Existing readers keep the same name. Any other code that assigns `mobjRobot` will stop compiling, so I need to check for such writers.

In the command-sequence test I'll add a CJNT after the STATUS that follows DISCONNECT. It should produce "SMS:Working..." and then "SMS:Not connected", placed before the GUI lines. This pins down that the robot is really gone after DISCONNECT.